The Render method of the menu option control in Paris.Game.Menu.Control works, but its local variables have meaningless names such as num, num2, num3, vector, vector2, value, singleton and i_vPos2. The code that draws the selection arrows and the current option text is therefore hard to follow and risky to edit. I want those locals renamed so each one describes what it holds: the draw position, the value offset, the arrow size, the widest option width and the arrow spacing. Rendering must stay exactly the same, with the same arrows, positions, rotations and colors.

When Value is in range, Render computes an on-screen position as i_vPos plus base.Position2D and picks a color: selected or unselected, overridden by the disabled color. It then builds a horizontal offset from optionOffset. If ShowArrows is set, it loops over every option, measures each OptionValue string with the font, and keeps the largest width. Half of that width plus 4 gives the horizontal distance of each arrow from the text anchor. It draws the arrow texture twice, rotated by minus and plus pi over two, pivoted on half its size, and shifted by ARROW_OFFSET_Y. Finally it draws the current value text aligned with AlignOptions. The logic is fine. The names are the only problem. "value" is especially misleading here because the control also has a Value property, and it actually holds the arrow texture's size.

I plan to rename only. i_vPos2 becomes position, singleton becomes renderer, vector becomes valueOffset, value becomes arrowSize, num becomes maxWidth, num2 becomes the loop index i, num3 becomes width, and vector2 becomes arrowOffset. I could pull the width scan into a helper method, or cache the result instead of measuring every frame. That would change structure and possibly behavior, such as stale widths if the option text changes. So I leave both ideas for a separate change.

The loop keeps calling Renderer.Singleton.MeasureString directly rather than going through the new renderer local. That matches the current code and stays equivalent. I keep the integer division in maxWidth / 2 so rounding does not shift the arrows by half a pixel. The parameters i_vPos, i_bSelected and i_bCentered are part of the signature, and the base.Render call passes them through, so I leave them alone. Every rename is a local, so no other file is affected.

This needs no new test. A reasonable check is that the arrows and option text render at identical positions before and after, with ShowArrows both on and off and with Disabled set. The code should also still compile cleanly with no leftover references to the old names.